In the diagnostic off-design routine, the local variables passed to EngineModel.RunEngineModel have names that do not match what they carry. The design/off-design switch and the convergence result returned by reference read as a design flag and a stage location index. This makes the convergence check confusing to read and maintain. The names should say what the values mean, with no change in behaviour.

The method sets a local to 2 and passes it as the second argument to RunEngineModel. It also passes another local, initialised to 0, by ref as the last argument. After the call it builds modelMeasurements from Measurement only when that ref value is still 0. The names DesignFlag and StageLocIndex_diag mislead. The second one in particular reads as an index into engine stages, yet the code uses it as a pass/fail signal. If the model does not return 0, the method hands back a zeroed array of length NumMeasureData. I will rename them SWITCH and ConvFlag so the call and the check say what they mean. SWITCH probably matches the parameter's name in the engine-model interface, but I still need to check that.

This is a rename of locals only. The values, the argument order and the ref passing all stay the same, so no other file needs to change. A quick test would check that the returned measurements are identical before and after for both a run that converges and one that does not.